When the receipt-wise term deposit due list is run without a from date, each deposit's interest calculation has no start date and cannot work. Without a from date, a deposit should be counted from the date its interest was last paid up to, or from the branch's book beginning date if it has no interest payment. This matters because due amounts must come out right.

The receipt-wise branch of the due list builds its start date with DateTime.Parse(fromDate). It also uses fromDate as the start for any receipt dated before that point. When the caller passes no from date, there is nothing to parse, so the receipt-wise path fails. A lookup further on probably already handles a missing from date by using the interest-paid-up-to date, falling back to the book beginning. I'll copy that rule here rather than invent another. When fromDate is null, I take dpInterest.getIntUpToDate for the row's head and the to date. If that returns an empty string, I use BLL.Loc().getBookBeginingDate for the row's LocId. I keep the result as rowFromDate and use it both for the parse and for the early-receipt clamp, so the two cannot drift apart.

The test should cover a TD with principal posted on 2026-04-01, interest paid on 2026-07-01, and one receipt linked to it, with #CM503 switched on. With no from date and a to date of 2026-09-30, the amount must be 101. That is 4% on 10000 for the 92 days from the paid-up date, not from the receipt date. It resets the config in a finally block.